When the fortune gacha info has no entry for the single-draw id and no default entry with KeyID -1, the fortune prefab's load routine goes on and reads asset paths from a container that was never set, and it fails. The load should instead stop cleanly in that case.

Right now, in the case-0 branch, MyFortuneGachaContainer is looked up by My1GachaID and then by KeyID -1. If neither matches, it stays null. GetFortuneGachaInfo always moves the state to LOAD, whether it succeeds or fails. So _Load leaves its wait loop on STATE.GET and dereferences MyFortuneGachaContainer.AtlasPath. That throws, and it happens after MyLoaderManager.Move() has already run. On a failed request the container probably also stays null, so that case takes the same path.

The simplest fix is to check for a null container right after the wait loop and break out of the coroutine. The check goes before MyLoaderManager.Move(), so the loader indicator never starts for a load that cannot go ahead. I'll also update the comment in the lookup branch so it says the load stops rather than fails. The army prefab gets the same guard on MyArmyUserIDs for consistency. A test should feed gacha data that has neither key and confirm that _Load ends without an exception and without touching the atlas loader.